When a user types a new code in the ren or sub-ren picker dialog and confirms adding it, the code is stored exactly as typed, including any leading or trailing spaces. Entries then look like duplicates of existing codes and sort oddly. New codes should be stored without surrounding whitespace.

Right now, once the confirmation dialog returns anything other than Cancel, the handler runs on the main thread. It adds RenFilter, or SubRenFilter in the sub-ren flow, to the source list as-is. It then re-sorts the list case-insensitively and reassigns it, which rebuilds the filtered list and the quick picks. A stray space from the keyboard therefore becomes part of the stored code. I'll trim the filter property itself and assign it back before adding, rather than only trimming the value passed to Add. Then the filter text matches the stored entry, and the rebuilt filtered list and quick picks key off the cleaned value. The lookup picker gets the same treatment: its new LookupItem fields are trimmed and FilterText is reassigned trimmed.

There is still no duplicate check. A trimmed code that equals an existing one is added a second time, and the comment should say that honestly. An all-whitespace entry would trim to an empty string; whether that can get past the add gate needs a look. A test should add " ABC " and assert the source list holds "ABC" and the filter reads "ABC", for both the ren and sub-ren flows.